In the mud enemy's idle wandering logic, the random roll that picks a direction is stored in a local called `x`. The same block also compares `system.player.transform.position.x` with `transform.position.x`, so `x` reads like a horizontal coordinate rather than a dice roll. This makes the movement rules easy to misread. I'd like the roll to have a name that says what it is. The enemy should move exactly as it does now: same random range, same direction choices, same player-tracking conditions.

In the `State.Idle` case, `timer` is decremented and `system.game.GetRandInt(0, 6)` is stored in a local named `x`. A chain of independent `if` checks then maps that value to a move. Values 0 to 3 are plain down, up, left and right moves, each guarded by `CanMove`. Value 4 steps vertically toward the player depending on how `system.player.transform.position.y` compares with `transform.position.y`. Value 5 does the same on the horizontal axis using the `.x` positions. Nothing is wrong with the logic. The trouble is that a bare `x` sits right next to `position.x` comparisons, so it looks like part of the coordinate math.

I'll rename the local to `rand` and update every comparison that reads it. I'm keeping this a pure rename and leaving the `if` chain as it is. Turning the chain into a nested switch or a direction table would be tidier, but it would also risk changing which branches can fire, and that is a separate change. In C# all switch sections share one local declaration space, and a local can't reuse a name already declared in an enclosing scope. So I still need to check that no other case in this switch, and nothing else in the method, already declares a local called `rand`. A field with that name would only be shadowed, but that would be confusing too. Probably there is none, but the compiler will tell me.

No other files need to change, because the variable is local. For a test, I'd want it to pin down that behaviour is unchanged. With `GetRandInt` forced to each value from 0 through 5, and the player placed above, below, left and right of the enemy, the resulting `Move` direction should be the same as before. When `CanMove` returns false, the enemy should stay put.